The start-battle tests (quest, training, world battle) are fragile. They drive the game with scripts of fixed frame counts and then search text dumps of the screen, so a slower load or a longer result animation makes them fail. The quest test also changes the account: its rewards count only on a first clear, so a second run in the same process no longer sees them. The training test still carries a temporary fix-up for the facility plate. The quest battle's pause menu, meaning stopping a battle and going back to it, is not covered at all.

What I want is tests that wait for the game to reach each state instead of counting frames. They should check labels directly. The quest test should go through the pause menu and back before the battle ends. After the quest test runs, the player's account should be as it was, so repeat runs give the same result.

Today `ToTheHomeTown` does the whole start-up by hand. It resets `ClientScene`, saves the language setting, starts `COrdHost`, and runs 600 frames. It then leaves any battle an earlier test left open in the game server's data, including a reflective call to `COfflineField.DestroyObject`. Finally it plays a script that closes the web view and the achievement window after set frame counts. Each test then feeds `COrdHostCommand` more of those scripts, such as "frames 200" and "frames 300". It asserts with `Assert.Contains` on the dump the "screen" command writes. Every wait is a guess, and the assertions only hold if the dump happened to be taken at the right moment.

The cause is the same throughout: timing is encoded as frame counts, not as conditions. I mean to move all of it onto the shared play driver the tests can hold in a `using`. That driver takes the client to the home town and offers waits on a condition: being in a section, a path showing, a label's text, and idle. The home-town step becomes a call on it, followed only by clearing a leftover battle in the field. I still need to check that the driver's own path makes the explicit `DestroyObject` call unnecessary. After that, every step except two short frame counts in the quest test waits for what it needs. The battle waits for its section, then runs until it is left, up to the same 40000 frames as before, then waits for the result section.

I am keeping the small helpers inside this test class, not adding them to the driver, since they encode this flow:

- Choosing a battle mode has to allow for the commentary window. It shows only on the mode's first choice, so the helper closes it and clicks again only when it is present.
- Result screens need several pushes, because the first ones finish the count-up and only a later one moves on. A helper that pushes, waits about two seconds (120 frames) for the goal, and repeats under the overall wait covers this without fixing how many pushes there are.
- A battle's buttons are pressed once they show. The field connection stays open during the battle, so there is nothing else to wait on.

The quest test gains the pause menu. It presses `MenuButton`, checks that `OfflineField` is gone, and presses `Select0`. It then checks that the field is back and the section is still `CSect_BattleQuest4`. This needs the host to build the theater's pause menu objects with colliders and attach `CQuestPauseMenu`, which is the host-side GUI work that goes with this. In a `finally`, the test rebuilds the player's account through the account store's non-public `CreatePlayerData` and swaps it in. That way the next quest clear is a first one again, with its ten fire materials. Doing this by reflection avoids widening the store's API only for tests.

The training test loses its temporary plate and collider fix-up. It now just taps the facility plate and waits for `CSect_DeckOrganize`, which probably assumes the plate is now clickable on its own. That is worth confirming. The world battle's god-level check becomes a wait as well, because the experience arrives with the home town's player data rather than at the moment the section changes.

The tests should pin down these checks:

- The quest result says "Victory".
- The materials window's first number is "10", and the stored fire count rises by 10.
- The quest ends in `CSect_HomeTown`.
- The training ranking shows "Player" then "NPC 1", the performance name is "Player", and the test ends in `CSect_DeckOrganize`.
- The world battle's result label matches Victory, Perfect or Defeat, the test returns home, and god-level experience is above zero.